Two spots in TaskController carry throwaway locals that add nothing: the enum type stored in a variable before parsing an action name, and a copy of each description string before assigning it. The code should read more directly while every task still gets the same action and description.

When parsing mission rows, the code assigns typeof(TaskAction) to a local `type` that is used only once, in the System.Enum.Parse call on the next line. In the description loop, it copies `description` into `copy` before setting tasks[index].description. Strings are immutable and the foreach variable is never reassigned, so the copy has no purpose. I inline typeof(TaskAction) into the Parse call and assign `description` directly. Behaviour stays the same: Parse gets the same type and string, and each task gets the same text.

I am keeping the descriptions.IndexOf(description) lookup on purpose. It returns the first match, so duplicate lines, such as several empty lines from consecutive newlines, all write to the same task. That is the current behaviour and I am not changing it here. A test should check that action parsing and the description assigned to each task come out identical for a sample mission text.